The asset bundle list is currently resolved under the generic static-file path types. With fromServer set it uses the server path, and otherwise the cached one. The list should have its own server and shipped-with-app locations, so that the list's URL and its bundle name come from settings specific to the bundle list.

In LoadXml, the choice between server and local still turns on LoaderSetting_Method.isDLFromServer(fromServer). The resulting path type is server_static_1 or server_static_1_cache, and getApiPath builds the filename from it. That name goes into AssetBundleListSetting. So the bundle list gets resolved like any other static file. WWWFactory now maps AssetBundleList_Of_WWW and AssetBundleList_Of_Local to their own bundle-list URL getters. It also derives the bundle name from LoaderSetting.bundlename for the stream type, unless LoaderSetting.textasset_bundlename has an entry for the file's name. Requesting the list under the old types would therefore send it to the generic file URL.

I keep the branch exactly as it is and only swap which path types it picks. AssetBundleListSetting's default type also moves from REMOTE to AssetBundleList_Of_WWW. That keeps the two in agreement, and it matches the new list loaders. I still need to check whether server_static_1 and its cache variant have other users before dropping them. A test should confirm that each branch produces the filename getApiPath gives for the matching list type.